When asking for time series values by monitoring station, parameter and model domain, an unknown domain name is supposed to fall back to the station's series that have no model domain. Today that query fails instead of returning those values. Clients such as a buoy with plain measured data need this fallback to work.

In the controller, when the domain name is not found, the fallback query filters TimeSeriesValue with String.IsNullOrEmpty on x.TimeSeries.ModelDomainName, together with matching parameter and station IDs. The comment there says an unknown domain should not give an empty result. But this runs as a LINQ queryable against the database, and the provider probably cannot translate String.IsNullOrEmpty, so the query fails. The fix that keeps the query in the database is to spell the check out as ModelDomainName == null || ModelDomainName == "". Both cases have to stay covered, because a series with no domain may be stored either way. Calling ToList first and filtering in memory would also work, but it would pull every value.

The test should build a station, here a seawater buoy, with one salinity series that has no model domain and a single value. It saves both through a named session scope and calls GetByMonitoringStationParameterAndModelDomain with modelDomainName "unknown". It then asserts that exactly one value comes back and that it equals the stored 35.5.